In the friend search code, the list that gathers every discussion view under Content is named `findedGameObject`. The name is misspelled and suggests it holds matched GameObjects, when it actually holds every DiscussionView component. It should be renamed so readers understand the filtering step quickly.

The search method first returns early if Content has no children. Otherwise it loops over every child, adds its DiscussionView component to a local list and deactivates the child. It then filters that list with a case-insensitive StartsWith against Username.text to get userViews. The local list is called `findedGameObject`. That name is ungrammatical, and it is wrong on two counts: the list holds DiscussionView components, not GameObjects, and nothing has been found yet, because the list holds every child before filtering. Someone reading the filter could easily mistake it for the already-filtered result.

I'm renaming it to `discussionViews`, which says what the list holds and leaves "matches" to userViews. The rename touches only the declaration, the Add call and the Where source. The early return, the hide-all loop and the predicate all stay the same. Because this is purely a rename, any existing search test should pass unchanged: an empty query shows every view, and a prefix in either case shows only the matching views.